Request logging builds its storage path from the header's personal code and service name. It reads these as Isikukood and Nimi on the legacy header type, so it cannot work with the newer X-Road header. Both header kinds should produce a path, with "unavailable" used when a value is missing.

Right now this code reads requestEnvelope.Header.Isikukood and requestEnvelope.Header.Nimi directly. A null header, or an empty value, falls back to "unavailable", and the two values go on to Run to build the path. The envelope's Header is being retyped to the new Header.IHeader, which StandardHeader and XRoadStandardHeader both implement explicitly. Those property names are gone from that interface. Instead there are GetUserId() and GetServiceName(), which map to Isikukood/Nimi on the old header and to UserId/Service on the X-Road one. I'll call those accessors instead of casting to a concrete type, so the logger stays unaware of which header it has. The null and empty fallback stays the same.

Each accessor is called twice, once in the check and once for the value. That's harmless for these simple getters, but a local variable would be tidier. Other code that reads ISoapEnvelope.Header probably needs the same update. Tests should cover both header types, a null header, and an empty user id or service name giving "unavailable".